The workflow code that records a transition looks up the current user through a security helper whose "throw if the user is missing" argument is probably now expressed the other way round under a new name. The call has to be updated without changing its behaviour: a missing user must still make the lookup throw. Separately, callers want to ask a workflow-supported object for its default workflow and current status directly on the object, instead of passing it into a static helper.

When a transition is created, `currentTransition.User` is filled from `ElrivioSecuritySystemImpl.GetCurrentUserFromDatabase(obj.ElrivioSession, ignoreException: false)`. The helper's flag is probably being renamed and inverted elsewhere, so the old named argument may no longer bind. The meaning I must keep is "throw when no user is found", so `ignoreException: false` becomes `throwExceptionIfUserNotFound: true`. That double negation is the easy thing to get wrong. The comment above the call should state the throwing behaviour plainly rather than explaining the old flag. A test should confirm that a transition with no resolvable current user still ends in an exception, not a null `User`.

`GetDefaultWorkflow<T>` and `GetCurrentWorkflowStatus<T>` are generic static helpers constrained to `IWorkflowSupported`. Adding `this` to the first parameter lets callers write `obj.GetDefaultWorkflow()`, while existing static-style calls keep compiling. I would rather do this than add instance members, because the interface already relies on default members only outside `NETFRAMEWORK`. I still need to check that the enclosing class is a non-nested static class, since extension methods require that. I also need to check that no implementer has an instance method with the same name, because instance methods win over extensions. A test should show that the extension call and the static call give the same workflow and status.